The seeding routines that fill a fresh Horizon Desk database with default suppliers, clients, the chart of accounts, holders, document types, cash account, cost centre, banks and units of measure can only be called as plain static helpers with the context passed in. Now that the database context lives in the Horizon.Infra.Data layer, startup code should be able to call each seeding step directly on the context it already holds, so seeding reads as a short, ordered sequence of calls on the database object. Existing call sites must keep working and seeding behaviour must not change.

Right now DbSeeder is a static class with a series of public static methods, each taking an AppDbContext as an ordinary first parameter: PopularDadosIniciaisCredores, PopularDadosIniciaisCliente, PopularDadosIniciaisPlanosFinanceiros, PopularDadosIniciaisTitulares, PopularDadosIniciaisDocumentos, PopularDadosIniciaisContaCaixa, PopularDadosIniciaisCentroCusto, PopularDadosIniciaisBancos and PopularDadosIniciaisUnidadeMedida. Each one checks the existing rows in its own way (by CpfCnpj, by Codigo, or all-or-nothing for the financial plans) and adds only what is missing. Callers have to name the class and hand over the context every time, which makes the startup sequence noisier than it needs to be.

The simplest way to get the calling style I want is to mark the context parameter of each of these methods with this, turning them into extension methods on AppDbContext. DbSeeder is already a static class, which C# requires for extension methods, so no structural change to the class is needed. I prefer this to moving the seeding into AppDbContext itself: the context is deliberately lean, configuring only what conventions cannot see, and stuffing a few hundred lines of default data into it would blur that. Wrapping everything in one new instance method would also hide the individual steps, and I want callers to keep control over which steps run and in what order.

Nothing inside the method bodies changes, so the matching rules stay exactly as they are: CpfCnpj for suppliers, clients and holders, Codigo for documents, cost centre, banks and units, and the skip-if-any-row rule for the chart of accounts. Ordering still matters and is still the caller's job: PopularDadosIniciaisContaCaixa looks the holder up by Codigo "0001", so PopularDadosIniciaisTitulares has to run before it. A call with a null context fails the same way it would have before, once the body touches a DbSet. One thing I should check is that AppDbContext has no instance members with these names, since an instance method would win over the extension and silently change which code runs; I don't expect any.

Extension methods stay callable the old way, so every existing DbSeeder.PopularDadosIniciais…(db) call still compiles and behaves identically; I don't have to touch callers for correctness. If I switch the startup code to the db.PopularDadosIniciais…() form, that file needs the namespace that declares DbSeeder in scope, which probably already holds where the seeder is used today but still needs a look. Any tests or tools that reference the methods through reflection would see the same signatures apart from the extension attribute.

A test should pin down that both call forms reach the same behaviour: seeding an empty in-memory or temporary SQLite database through the extension syntax produces the expected default rows, and running the sequence twice adds nothing the second time. It is worth keeping one assertion that the cash account ends up linked to the holder with Codigo "0001" when the steps run in the intended order.